Permission changes made while the program is running are ignored. If an administrator revokes an allow rule or adds a deny rule for a user or role, that user keeps the old rights until the process restarts. The rules should take effect right away, so that a revoked right is really gone and a new deny really applies.

Today PermissionsCache fills the static _permissionsCache from _databaseContext.Permissions.ToList() the first time it is used and then returns that list for the life of the process. GetByUser and GetByRole filter in memory against it, so rules that are added, soft-deleted or edited later never reach them. The cause is that snapshot. I could add an invalidation hook that writers call. But writes can come from other contexts or other processes, so the hook would be easy to miss. Instead I make the getter read the table on every use and drop the backing field.

I add AsNoTracking because the static context lives a long time. A tracked query would probably keep handing back stale entities it already holds, so IsDeleted flags and other edits made through a separate context would not show. The doc comments on the property and on GetByUser need to say that the rules are read afresh. A test should grant two allows, then use a separate context to soft-delete one and add a higher-priority deny. Evaluate through GetByUser should then return false with an empty set, with no restart in between.